The sign-in and forgot-password calls always go to the production API because its address is typed straight into the web service code. That makes it impossible to point the app or tests at a local or staging API, for example through MAXPID_BASE_URL. Both calls, and the reset link sent in the forgot-password request, should follow the one configured base address.

Right now GetToken sets the HttpClient BaseAddress to a literal production address before posting to /Token. ForgotPassword uses the same literal as its BaseAddress and also builds ResetUrl from it. So the base address lives in three places, separate from the BaseUrl that Constants already defines. Once BaseUrl becomes a static field that reads MAXPID_BASE_URL, these literals would still ignore it. I will read Constants.BaseUrl at each call instead of capturing it. That way a test can change the value between calls and the next request follows it. ResetUrl becomes BaseUrl plus "/reset-password". A configured value that ends in a slash would give a double slash there, so the format comment on BaseUrl, which has no trailing slash, matters.

I'm also adding a small AccessTokenResponce type next to the services, with access_token and expires_in. Callers and tests can then deserialize the token body GetToken returns. The name's spelling is unclear but I'll keep it as is. Tests should check three things against a local API. A right password yields a token with a non-empty access_token and a positive expires_in, and a wrong one yields null. ForgotPassword succeeds only for a known email. Both calls return null when nothing listens at the address.